The warning switches are addressed by bare numbers everywhere. The parser, the method handling and the property handling test entries like 12, 16 or 18, and the only clue to what each one means is a nearby comment. That makes it easy to flip or check the wrong warning and hard to review the defaults, where three switches are off and the rest are on. I want every warning switch referred to by a meaningful name, with the same defaults and behaviour as today. While in there, clear out dead code, unused variables and misleading local names so the code says what it does.

Today the parser's setup creates a `WarningFlags` array of 21 booleans and fills it slot by slot. Indices 16, 17 and 18 are false and all the others are true. Consumers index it with literals. `AddSourceLine` checks `WarningFlags[16]` before reporting "Possible Recursive Include". The method code checks 12 to 15 for its forward-message warnings. The property code checks 0 for "property public depcrecated" and 18 for the type naming check. Nothing ties a number to its meaning except comments, and the comment in the parser names only index 16.

My fix is a named enumeration of the warnings whose underlying values equal the existing indices, plus a final count member that sizes the array. I keep the bool array rather than turning each switch into its own property. Anything that reads or sets switches by position, probably an options screen or persisted settings, keeps working untouched, and consumers only swap a literal for a cast of the named value. Loose integer constants would also work, but an enum groups the names and gives the count for free.

The ordering is the real risk. Each member has to land on the index it replaces: PropertyPublic at 0, ForwardGetNotInFunction through ForwardDifferentMethod at 12 to 15, RecursiveUseOfInclude at 16, FunctionWithDifferentReturn and VariableNameForType at 17 and 18, and ExclamationMarks and TypeVars at 19 and 20. The count member must come out at 21. A mistake shifts defaults and silently enables warnings that are off today. I also rewrite the default-setting comment to name the three off-by-default warnings instead of citing numbers. Other files that still use numeric indices need a look so that none are missed.

The cleanups do not change behaviour, and I check each one for that. In `AddSourceLine`, `sline.content.Trim()` throws its result away, and in `CheckAtEnd` a bare `this.MethodName.ToUpper()` does the same before the switch upper-cases the name again. Both can go. In the include-path lookup, `foundInSection1` is never set to true, so its guard always passes. Unwrapping the IgnoreFolders loop keeps the same order: source folders first, then ignore folders, then an empty string. In the include handling the flag is actually set, so there I only rename it to `foundFile`. `using (TextReader reader2 = reader)` disposes the same object as `using (reader)`, and `reader2` is never used. The `lineNum` counters in both reference-processing methods are incremented but never read. The caught exception's message is copied into a local that is never used, so the catch can drop the variable and still swallow everything as before.

For clarity I also rename some locals. `test` becomes `typedItem` in `GetTypedCodeItems`, `parameteriser` becomes `wordIndex` since the comment already says it is the next unread word, and `isReserved` becomes `unknownType` at the property naming call. That last name probably matches what `CheckVariableName` reports through its ref parameter, which I should confirm against that method. These are local only and touch no public surface.

A test should pin down that a freshly constructed parser has 21 switches, that exactly RecursiveUseOfInclude, FunctionWithDifferentReturn and VariableNameForType default to false, and that each enum value equals its old index. A behavioural test should show that a file including itself gives "Possible Recursive Include" only when that switch is enabled. Another should show that include resolution still prefers SourceFolders, falls back to IgnoreFolders, and returns an empty path when neither has the file.